Throughout the server and client code, every COM release is spelled out as the full System.Runtime.InteropServices.Marshal.FinalReleaseComObject call. This makes the many release-heavy loops and cleanup blocks noisy and harder to scan. The calls should read as plain Marshal.FinalReleaseComObject, consistently across the style, swatch, gradient, item-list and document-cleanup code. The release behaviour, including which objects are released and when, must stay exactly as it is today.

In this file, the paragraph-style search, the stroke-style lookup and the temp-document rename block all release their COM wrappers with the fully qualified System.Runtime.InteropServices.Marshal.FinalReleaseComObject. That includes the ForEach lambdas over paragraphStyles and paragraphStylesNew, the per-item release of non-matching paragraphStyle and strokeStyle, the release of strokeStyles, and the release of tempDocument after Close with idNo. Nothing about the logic is wrong. The long prefix just buries the release calls, which are the lines a reader most needs to follow when checking COM lifetimes.

I shorten each call to Marshal.FinalReleaseComObject and leave the arguments, the order and the surrounding nulling and Clear calls untouched. For that to compile, the file needs a using directive for System.Runtime.InteropServices. I still need to check whether one is already there and add it if not. I also need to make sure no other imported namespace exposes a type named Marshal, because that would make the short name ambiguous, or worse, bind it to something else. Adding an alias is an option, but a plain using matches what the other server and client files are getting in the same sweep. Every file touched needs the same check on its usings.

Runtime behaviour does not change, so there is nothing new to test. The real check is that the solution builds cleanly, with no ambiguous-reference errors. The existing paths that release styles, swatches, gradients and documents should behave the same as before. A quick search for any remaining fully qualified calls confirms the sweep is complete.